Loading a source into the import tree goes wrong in several ways. A file named with ".sbpst" keeps that suffix in its displayed name. When "Offices" hides system folders, their subfolders land under whatever node happened to be added last instead of under the hidden folder's parent. A PST whose tree walk fails stays open. A failure anywhere in the fill leaves the progress controls and cancel state as they were mid-load. All of these should behave: clean names, subfolders in the right place, files released, and the UI returned to its idle state after any failure.

Four separate faults sit in this fill routine and the tree walk it calls. The simplest is the suffix check on strpstName. It takes the last five characters and compares them with ".sbpst", which is six long, so the comparison can never succeed and the suffix is never stripped. The length guard and the Substring both need to use six. With a guard of greater than six, a name that is exactly ".sbpst" is still left alone, and that seems right, because stripping it would leave nothing.

The folder placement bug comes from where node is reassigned. After the display-name block, node = this.nodeX runs whether or not the folder was added. When blnAddFolder is false for a hidden system folder, nothing new goes into nodeX, so it still holds the last node created. That could be a sibling's deepest descendant. The hidden folder's subfolders then hang off that node. The fix is to move the reassignment inside the branch that calls AddNode. A hidden folder then leaves node at its parent, and its children attach there, not to whatever node nodeX holds, as the comment above the name checks says. The name is already kept out of strCurrentFolder, so the path side is consistent.

For the PST per file, the storage is created inside the try, and the catch only shows the "corrupt PST" message. If MakeTreeViewMenu throws after FromFile succeeds, the file handle stays open until collection. I'll hoist the pst variable above the try and dispose it in the catch when it is non-null. I won't use a finally here, because the normal path already disposes after the walk. The other job loops are getting try/finally around ReadFolderStructure for the same reason. The outer catch currently just reads the message and drops it, so an exception leaves the progress controls and cancel state as they were mid-load. Calling SetTreeNodeSelected there resets them, as the normal end of the fill probably does. I should still check that it is safe to call from this thread context.

Tests should cover three things. With Offices checked, a PST with a hidden folder such as "Deleted Items" containing "Old" should show "Old (0)" directly under the root display node, probably "My Mail (0)". This assumes "deleted items" is among the hidden names, which I need to confirm. A ".sbpst" name should appear without its suffix. Reloading should still succeed after the first load, which shows nothing was left open or stuck.